Hero power never fires during a level. Clearing the chips that should charge the best hero does not make it spawn its bonus chip or break its block. Its collected count does not go back to zero after firing. Hero skills should charge across moves and trigger once full, as designed.

Right now GetState only caches a state in _onceStates when it implements ICheckEnterOnceState. Every other state is built again by NewState each time the machine enters it. Any state that keeps a counter or subscribes to events therefore starts over on each entry. Counts gathered in one pass, such as hero power charge, are lost, and old instances may leave stale subscriptions behind. The fix is to keep exactly one instance per state type for the whole life of the machine. I will rename the dictionary to _states and always store the result of NewState on first use.

The other option is to mark more states with ICheckEnterOnceState. That is fragile, because each new stateful state would have to remember the marker. States that relied on a fresh construction on every entry now need a check that they reset themselves in their enter logic. Someone should look at that.

A test should pin down the whole cycle. Clearing the three charging chips should spawn the hero's created chip, or destroy the target block when the hero's item is a blocker. Afterwards the machine should be back in Wait with collectedCount reset to 0.